The tree helpers that read the head node at offset 20 of a NodeTree cast that pointer to the NodeTree-scoped node type. InitIterator and FreeNode now take the shared MapRoot node type, as MakeTreeEndIterator already does, so these call sites no longer match their callees. They need to use the same node type so the module builds consistently.

CopyEpEqFromIndex, CopyEpEqAtBase and the head-freeing routine each read the int at offset 20 of the NodeTree and cast it to std.NodeTree._Node*. CopyEpEqFromIndex first follows NextLink on that head to reach the first element, then passes the node to InitIterator. The freeing routine calls ClearList, frees the head through FreeNode with a count of 1u, and zeroes offset 20. Elsewhere the tree end iterator now passes (std.MapRoot._Node*) to MakeIterator. That suggests the node type these helpers expect has probably been moved to std.MapRoot._Node, so these casts are what is out of step.

The fix is only to retype the casts to std.MapRoot._Node*, including the inner cast fed into NextLink. The offsets, the NextLink step, the free count and the zeroing stay exactly as they are. I could add overloads that accept the old type, but that would leave two names for one node layout. I still need to check that NextLink, InitIterator and FreeNode really take the MapRoot type and that no other caller still casts to NodeTree._Node. A useful test compares the iterators built from a populated tree, before and after the change, to confirm they land on the same nodes.